In FlyUpRoadPanelData, the message handler and the task-description refresh use opaque local names such as num, num2 and text. Whoever reads the code has to trace each one back to the dictionary key or list it came from. It is easy to confuse the window id with the talk id, or to mix up the per-task progress value with the loop index. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same: same message routing, same formatted description text, same label updates.

The message handler unpacks a dictionary into three locals. The boxed int under "windowid" goes into num, the one under "talkid" into num2, and the stream under "msg" into a Stream. The handler then branches. If num is 65 and num2 is 4, it sends a "misc" 125 Lua message. If num is 2009 and num2 is 27, it deserializes s_c_flyUpRoad_data into panelData and calls RefreshPanel. With names like num and num2, the two comparisons read like magic numbers against anonymous values. Swapping the two ids by mistake would go unnoticed.

The refresh code sorts the keys of flyUpRoad_confDBDict and walks them with a while loop. For each task it reads a progress value from panelData.finishList[i] when that index exists, and otherwise falls back to 0. That value lives in a local called num, and the text it builds lives in text. The name text sits right next to taskDesp_lbl.text, and that makes the assignment at the end of each iteration harder to read than it should be.

The fix is a rename and nothing more. I'll use windowId and talkId in the handler, progress for the finishList value, and despText for the accumulated string. despText matches the _desp field it is built from. I'm keeping the control flow as it is, including the inverted windowId != 65 check that puts the 65 case in the else. Restructuring it would change how the code reads beyond the naming goal. It would also risk a behaviour slip, such as a 2009 message suddenly being checked against talk id 4. The rest also stays: the label is assigned inside the loop on every pass, and the two string.Format argument orders still depend on _param_2 > 1.

There are a few things to watch. No new name may shadow or collide with a field. panelData, taskDesp_lbl and index already exist, and none of the chosen names clash with them. Every reference has to be renamed together. That means the "\n" separator step, both BuildString calls and the final label assignment for despText, and both format calls for progress. If one is missed, the build fails or, worse, binds to a different variable. The locals are method-scoped, so nothing outside the file should be affected. I'll still search for any other num or text in the same methods to confirm none remain.

A test should pin the behaviour down. Given a fake dictionary with windowid 2009 and talkid 27, the handler deserializes and refreshes. With 65 and 4, it sends the Lua message. Any other pair does nothing. For the refresh, a finishList shorter than the config list should still produce 0 for the missing tasks. The label text should match the old output for both format branches, including the newline separators.